Reading the motor's error status can crash when an error code is outside the byte range, for example a negative failure value other than -1 or a value above 255. Status and last-error text should show a readable description for valid codes and the raw number otherwise. Also, when reading the firmware version fails during connection, the controller should stop instead of continuing with an unreliable version.

In the status listing, error1 is turned into text with ByteToError(Convert.ToByte(error1)) unless it equals exactly -1, in which case the literal "-1" is used. Convert.ToByte throws OverflowException for any value below 0 or above 255, so any other negative code or an out-of-range read breaks the whole status report. The last-error path is worse because it calls Convert.ToByte with no guard at all. I'll check the range explicitly (0 to 255), cast to byte, and otherwise print error1.ToString(). That covers -1 the same way as before and gives every other code a visible number instead of an exception. A range check reads more clearly than wrapping the conversion in try/catch.

During setup, GetVersion(motorAddress) runs and the result goes straight to motorSettingsController.SetVersion. I'll call SetError on motorCommands (cast to IBaseCommands) with a StackTrace and return "" if it reports an error, so a bad version is never stored. Tests should cover codes of -1, -5, 0, 255 and 256, and a failed version read.